The region-level enum names the same levels inconsistently: Chinese identifiers in some places (省, 地市级, 区县) and English-like ones elsewhere (Provence, City, Country, Town). The region levels should be named one consistent way across the enum and every view that switches on them, with no change in behavior.

Here the switch on ReporterHelper.RegionOption(dqdm) sets VaildateRange and VaildateRangeEnable. Province and prefecture-city codes get all six tables, j1 through j5 plus jb, all enabled. County and 学校 codes get j1, j2 and jb, with the j3, j4 and j5 slots disabled. The enum is moving to one pinyin scheme: Sheng, Shi, Xian, Xiang, and None for the invalid or unknown case. So this switch has to use the new names, or it stops compiling once the old members are gone. I keep the mapping exactly as it is: Sheng and Shi share the full range, and Xian falls through with 学校. 学校 keeps its name here, so I probably need to check that the member still exists under that name.

The same rename has to reach every other switch and comparison on RegionAdministrationOptions. The report-print view maps Provence, City and Country to Sheng, Shi and Xian. The table validator maps Town to Xiang. Other files probably still need a look. In the jblr check, both Invalid and Unknow become None, so that condition now tests None twice and could be tidied. A test should pin down that each region level still produces the same VaildateRange and enable flags as before.